The saved volume keeps shrinking. Each scene restores the slider from the saved "volume" setting, but saving halves the slider value again, so music gets quieter over time. A restored volume should stay where the player left it, with effects still at half of it.

Today VolumeCheck stores the slider value divided by two in the "volume" pref. It then sets the main camera's AudioSource from that pref, and effects play at half of it, so a slider at 1 gives music 0.5 and effects 0.25. Every scene also loads the saved pref back into the slider. That makes the round trip lossy. A saved 0.4 comes back as a slider at 0.4, and the next check saves 0.2. The more often a restore is followed by another check, the further the volume drifts down. The fix is to save the raw slider value and use it directly as the music volume. Effects keep the existing half step, so a slider at 1 now gives music 1 and effects 0.5.

I could instead double the value when restoring it in each scene. That would spread the conversion across more places, and one unit everywhere is simpler. The comment in VolumeCheck has to describe the new scale. The existing test that expects 0.5 and 0.25 must change to cover the restore path. It should set the pref to 0.4 and let the menu restore it to the slider. After the VolumeControl runs, it should assert that the pref and the camera volume are both still 0.4 and that the effect is at 0.2. Players who already have halved values saved will just hear them as they are.